The start-up retry behaviour is covered by two separate tests that repeat the same setup: a theory for the problem cases and a standalone test for a retry that fails on the network. They should be one parameterised test. That test should cover a failed network call during a retry, which the terminal must retry again. Also, when the theory fails partway, the shared web service stub can be left pointing at an unreachable or disposed server, which breaks the tests that run after it. The service address should always be restored.

Today `StartUpShowsTheProblemAndRetries` takes the stub's `valrevio` service inside the `try` and points its `Url` either at a dead local address or at a throwaway `Servidor`. It then posts `new Inicializacao(false)` to the terminal, waits for the dialog, repoints at the real `Terminal.Servidor`, closes the dialog and waits for start-up to finish. The `finally` only disposes the throwaway server and never puts the URL back. If an assertion or a wait fails before the line that restores the real URL, the singleton stub keeps the bad address. The next test that uses it then fails for reasons that have nothing to do with its own code.

`ANetworkFailureWhileWaitingForUpsIsRetried` is a near copy of that flow. It starts with a server that returns no UP, checks for "Nenhuma Unidade Produtiva (UP) definida", and switches to the dead address before closing the dialog. It waits for a dialog containing "Tentativa 2.", then switches to the real server and checks that the UPs load. Its setup, posting and waiting are the same as in the theory. The only extra step is the middle one. It also has the cleanup the theory lacks: a `finally` that resets `ws.Url`.

I'll fold it into the theory with a boolean parameter, `semRedeNaNovaTentativa`. When the flag is set, the test points the service at the dead address, closes the first dialog and waits until a dialog mentions "Tentativa 2.". After that the shared path takes over: back to the real server, close, wait for `terminou`. The dead address is now used in two places, so I'll make it a local constant. I'll also take the service instance before the `try`, so the `finally` can always reset `ws.Url` to `Terminal.Servidor.Url` before it disposes `outro`. Keeping a second test and only fixing its cleanup was the other option, but the two tests would keep drifting apart.

For the new case I'll reuse the no-UP payload the theory already has, where the MAC does not match. I won't bring over the old `<coletor mac='FFFFFFFFFFFF'/>` with no `up` element. Both lead to the same message, and sharing the input makes it plain that the flag is the only difference between the two rows. The other rows pass `false`, so their behaviour does not change. The null-data row already starts from the dead address. Adding the flag to it would only repeat the first failure, so I won't add that combination.

One edge case is the wait for "Tentativa 2.". `Terminal.Esperar` keeps calling `EsperarDialogo()` until the text shows up, which tolerates the dialog taking a moment to reappear. The number itself is fixed. If the retry counter reads differently after a first failure that was a data problem rather than a network one, this case will fail. It will be visible, though, and it won't hang. The assertions after `terminou` probably check the message text and the loaded UPs. I need to confirm that they still cover the `101`/`102` check the old standalone test made explicitly, and add it to the theory if it is missing.

Taken together, the test should pin down four things. Each start-up problem shows its own message. A retry that fails on the network is retried again and says so. Once the service answers properly, start-up completes and the expected UPs are loaded. Whatever happens inside the test, the shared stub ends up pointing at the real test server.